The receiving full-detail view model treats ReceiveDateTime as a required date, but the underlying view can return rows where that value is empty, for example receivings that have not actually been received yet. Reading such a row through viewReceivingFullDetail either fails or yields a misleading default date instead of "no date". ReceiveDateTime needs to represent a missing value honestly, so that callers can tell unreceived records apart from real receive times and lists or reports built on this view load without errors.

Right now viewReceivingFullDetailDataRow declares ReceiveDateTimeEntityColumn with typeof(DateTime), and the ReceiveDateTime property reads it through GetColumnValue<DateTime>. That mapping assumes the view always supplies a value. When the view column comes back null, the non-nullable read either throws or gives back some default date, and neither of those matches the data. The other columns in this class follow the same pattern. Reference types like string already tolerate null, but a value-type DateTime does not.

The fix is to make the column nullable end to end. The EntityColumn type becomes typeof(DateTime?) and the property becomes DateTime? read with GetColumnValue<DateTime?>. The sibling model files already use this convention for optional columns; the TransactionAudit and InvStoreQtyAudit rows declare typeof(long?) with matching long? properties. Changing only the property and leaving the column metadata as DateTime would leave the two out of step, so both move together. I considered mapping null to a sentinel such as DateTime.MinValue, but that hides the missing state from callers and can leak into displays, so I'm not doing that.

The cost is that this changes the public type of ReceiveDateTime. Any code that compares it, formats it, or assigns it to a plain DateTime will no longer compile or will need to handle null. I still need to check the callers elsewhere in the project, especially any sorting or date-range filtering on receivings. A test should load a row whose receive date is null and assert that ReceiveDateTime is null without an exception. A second test should confirm that a populated row still round-trips the exact timestamp through get and set.